When a level is won and the player moves to the next level, the main screen misbehaves. Signs queued after the winning round stay on the grid, and the numbering of new signs continues from the previous level. Also, once the last round ends, the end panel reopens on every frame. Each new level should start with an empty grid and sign numbering back at 1. The end panel should open only once.

The reset that NextForm relies on clears result, controls and signs, then sets endCycle to false. It only clears the controls list, though, so the cloned sign GameObjects it tracked stay under the grid. It also never resets index, so the first clone of the next level carries on the old count instead of being number 1. My fix is to destroy each control before clearing the list and to set index back to 1. Destroying before Clear matters, because after Clear the references are gone.

In Update, the end condition (cycle <= 0, moveIndex >= maxMoveIndex, no signs, endCycle) stays true frame after frame, so openEnd runs every frame. BattleEnd.Open ignores repeat calls, but openEnd probably still has per-call side effects such as scheduling timers. Clearing endCycle right before openEnd makes it fire once. A win can still reach Open from both ShowResult and Update, so I'll update the BattleEnd comment to say that. The tests should check that the timer list is empty a frame after the panel opens, that the grid has no children after btnNext, and that the first new clone is sign11.